Device switches such as the serial button never turn on. The function controller's check for device-pref functions reads values that only an older version of the game ever wrote, so on a fresh install these switches stay off even when the server releases them. When the server's function note answers after the player's save loads, its on/off answer for each function should be kept on the device. That way these switches follow what the server says.

At the moment, `OnSaveDataLoaded` asks `/function/getfunctionnote` for the player's functions. For each entry whose value is true and whose key parses as a `FunctionType`, it adds the function to the save's note, and it tells the fishery at once. `HasPrefsAccessorFunction` reads a different store, the device's `PlayerPrefs`. The class summary says an older version of the game wrote those prefs. Nothing in this path writes them now, so anything gated on them, such as the serial button, stays at whatever the device last held, which is probably nothing.

The simplest fix is to write every entry of the note's answer into prefs, inside the loop I already have. The key is `PREFS_KEY` plus the function's name, and the value is 1 or 0. I write false as 0 as well, so a switch the server turns off also goes off on the device. I write it before the `TryParse` check, so names that are not `FunctionType` values, which the device switches may well be, still get stored. Adding them to the save's note instead would not reach `HasPrefsAccessorFunction`.

I leave `OnFriendSaveDataLoaded` alone, because a friend's island should probably not overwrite this device's switches; that path still needs a look to confirm it does not share this callback. The summary and the method's comment change to describe where the prefs now come from.

A test should feed an answer with one true entry, one false entry and one unknown name. It should then check three things:
- prefs hold 1, 0 and the unknown name's value;
- only the true, parseable function lands in the save's note;
- `HasPrefsAccessorFunction` follows the stored values.